The dialogue box misbehaves in two ways. After any talk has played, the revive prompt shows its text but no button, so the player cannot confirm. Tapping to skip the typing effect shows the full line, but more characters keep getting added after it, which garbles the text. Starting a new line mid-typing can mix two texts. Each box should type or skip cleanly and show its button.

Right now `Duihuaneirong` sets `quanbu = true` so the talk's boxes end without a button, but nothing ever clears it. `Fuhuokaishi` uses the same `PlayText`/`ShowText` path, so once any talk has run, the revive box inherits the flag and finishes with no button. Resetting `quanbu` to false in `Fuhuokaishi` fixes this in one place. Talks still set it to true, and a talk after a revive still gets true. The skip handler sets `s = str` and writes it to the text, but the `ShowText` coroutine goes on with its loop and appends `str[i]` onto the already complete string. Also, `PlayText` starts a new coroutine without stopping the old one, so two typewriters can write into `s` together.

I will stop running coroutines in `PlayText` right before it starts the new one. In the loop, after each wait, I will break out when `s == str`. That lets the coroutine fall through to its normal end, which shows the buttons, instead of killing it from the skip handler and doubling up that logic. The check cannot fire early on a normal run, because `s` only equals `str` after the last character is appended, and the loop ends at that point anyway. I still need to confirm that this MonoBehaviour runs no other coroutines that `StopAllCoroutines` would cut off. Tests should check three things. A skip mid-typing leaves exactly the full text and shows the button. The revive box after a talk has its button. Two quick `PlayText` calls show only the second text.